The purchase order form breaks as soon as it opens. The warehouse-state query sent to the database is not valid SQL, so the warehouse state and kind are never read. Users also see broken text: the message shown for AMAR warehouses is unreadable, and the order-cost label ends in stray characters where the tugrik sign ₮ should be. The product dropdown lists only barcode, image count and price, with no branch name, no column widths and unformatted prices. The form should open cleanly, show readable text, and give a product dropdown people can actually scan and compare.

At load, the form fills the "WarehouseState" table from orion_warehouse using the active warehouse id. The command text starts with "ONLY SELECT", which the server rejects, so the fill fails before warehouse_state and warehouse_kind can be read. The fix is to start the statement with a plain SELECT. The rest of the query already aliases its columns as stat, kind1 and kind2.

warehouse_kind is read from the first row using the column name returned by ResourceStrings.co(929553099). It is unclear which name that lookup yields. Since the query itself names the column kind1, I will read Rows[0]["kind1"] directly. That keeps the column name next to the query that defines it, so the two cannot drift apart, and I do not need to trace what the lookup returns.

The AMAR check shows a message box whose text is unreadable in the source. I will not try to recover what it says. I will replace it with plain English saying the purchase order module is not available for an AMAR warehouse, keeping the existing line break and the Cancel result. The order-cost label has the same kind of problem. It is built in two places: the orderContext path when money is updated, and the path used when FormPlugin.fLoadingForm is null. Both append a garbled suffix, and both need the ₮ sign, so they stay consistent.

For lueProd, the current DropDown_Columns value is a bare comma list. I want barcode, branch name, image count and price, each with a width, and the price shown as #,0.00. The new value uses a name|width|format syntax separated by semicolons. I still need to confirm that the lookup control parses this form rather than the comma form. I also need to confirm that branch_name is actually a column in the dropdown data that LoadProdDropDownData fills and that the supplier load passes to SetDatasourceFromOutside. If either check fails, the dropdown would render a blank or broken column.

A test should check four things. First, opening the form against a normal warehouse no longer throws on the state query, and warehouse_kind holds the kind1 value. Second, an AMAR order shows the readable message and closes with Cancel. Third, both cost-label paths end with ₮. Fourth, the product dropdown shows the four columns at their widths, with prices as two-decimal grouped numbers.